EraseButton's touch handling compares manager.end against a local boolean that is always true. The boolean exists only for that comparison, and this pattern recurs across the other touch-button scripts. It clutters the conditions and makes them harder to read. The conditions should test the flag directly, and the button should keep behaving exactly as it does now.

In EraseButton.FixedUpdate a local bool doclear is set to true and is used only in the expression manager.end == doclear. That expression appears three times: in the two TouchPhase.Began checks that unlock or lock the button by distance against radius, and in the TouchPhase.Ended check that calls end(). Comparing a bool to true gives the same result as the bool itself. I can drop the local and write manager.end directly, and nothing changes in behaviour. Turning doclear into a field or constant would only move the noise elsewhere, so I won't do that. The distance and radius comparisons, the locker logic and the eraser.type == 1 check stay exactly as they are.

The same idiom appears in CancelEraseButton, GoToEraseButton, LevelCompleteButton, LevelCompleteButton2 and TouchTargetButton, so I'll clean those up alongside. Where they use manager.end != true, it becomes !manager.end. These edits are purely mechanical, so there is no new behaviour to test. A quick check that touches inside and outside radius still lock and unlock the button when manager.end is true and false would confirm nothing moved.